On the IRAS purchase and supply grids, the row count in each month group summary is formatted with the wrong localized string. The grids use the custom-summary format instead of the count format, so the count next to each month reads wrongly, or in the wrong language. Users need the count shown in the proper localized count format, matching the rest of the application.

Both gvPurchase and gvSupply rebuild their group summaries here. For each view there is a Count item on "MonthName", placed under colDescription or gridColumn2, and a Sum item on "PurchaseValueSGD". The Count item takes its display format from Localizer.GetString with GridGroupSummaryItemStringId.CustomSummaryFormat and "{0}" as the argument. The comment just above says this summary applies the localized count format, so the string id is probably the mistake. It should be GridGroupSummaryItemStringId.Count, passed the same "{0}" argument. I make the same one-identifier swap in both views. I leave the Sum items and their empty formats alone, and I don't hand-write a format string, because that would bypass localization.

Edge case: the Count entry in the localizer resources must exist and take a single placeholder, or the formatted text will come out odd. I should check that in the resources. A test should group each grid by month and confirm that the count summary text matches Localizer.GetString(GridGroupSummaryItemStringId.Count, n) for that group, for both the purchase grid and the supply grid.